In the transition trace runner, the loops that print trace output use single-letter loop variables (`h`, `s`). That makes the tracing code harder to read and likely trips the project's naming style rules. They should get descriptive names, and the printed output must stay exactly as it is.

`DumpFrames` deconstructs each entry of `_overlay.FrameTrace` into `h` and `dt`. Separately, when `LOKA_TRACE` is "1", a loop walks `_samples` with a variable named `s` and prints its `Height`, `MarginLeft` and `ContentOpacity`. The short names carry no meaning on their own, and analyzers or style checks probably flag identifiers this short. I'll rename `h` to `height` and `s` to `sample`, and update the interpolated strings that reference them.

The literal labels in the output ("h=", "m=", "o=") stay untouched. Anything that parses the `[TRACE]` lines keeps working, and the format specifiers and the `dt * 1000` conversion don't change. I'll keep `dt`, since it's a conventional name for a time delta. Nothing else in the file depends on these locals. No new test is needed. A check that trace output is byte-identical before and after would be enough.